The generated Equals methods, such as OfferAttribute's, convert every CString field to string before comparing it. The code is cluttered, and the same pattern is repeated in many Ebx classes. I want these comparisons to work directly on the CString values while still treating equal text as equal. The code should be easier to read, and equality behaviour should stay exactly as it is today.

In OfferAttribute.Equals, StringValue, ReferenceValue, Name, DateValue and LocalisedStringValue are each cast to string on both sides, then compared with string ==. The lists and primitive fields are compared directly. The casts are there so the comparison is by text and not by reference. If CString's own == operator already compares by text, the casts are redundant. Each one may also build a temporary string. So I drop the casts and compare the CString fields directly. I leave the non-CString terms alone, including the list == comparisons. The same cleanup applies to the many other Ebx Equals methods that use this pattern. In one place the hashing drops the boxing of fields before calling GetHashCode. Doing this everywhere keeps the classes consistent.

First I must confirm that CString defines == and != that compare contents. Otherwise the direct comparison would fall back to reference equality and change behaviour. These operators must also handle null on either side the way the string cast did. The comment above the return still describes comparison through string conversion, so it probably needs rewording. A test should build two OfferAttribute instances with separate CString objects holding the same text and check that Equals returns true. It should check that different text gives false, and that null versus null and null versus a value behave as before.